Recalibrating a TOF data file today affects only the one spectrum the user is looking at. Nothing is kept with the file, so the next read brings back the acquisition masses. Users want to save a mass recalibration into the data file itself, so that spectra read afterwards carry the corrected masses. They also want to ask whether such a recalibration is present, and to clear it so the acquisition calibration applies again.

At present, when DataAccess builds a TOF or Q-TOF spectrum it gives the TofSpectrum a fresh PSetTofCalibration, with only the ion polarity taken from the description. Nothing about the file's own calibration reaches the spectrum, and a recalibration has nowhere to persist. I plan to write the recalibration into the data folder, because the device layer can then apply it when reading. Chromatograms and spectra read later would get the new masses without each consumer re-applying coefficients. Spectrum building would then look up the calibration in effect for the polarity and the scan's first acquired time, falling back to 0.0 when AcquiredTimeRange is empty. DataAccess becomes partial so the new interface can live in its own file. The device form is built from a traditional TOF calibration step, and any other kind of calibration is rejected. Saving for one polarity keeps calibrations of the other polarity, and the file is reopened after writing.

The test should recalibrate so that 300.2 lands at 300.25 and save that. It should then check that the file reports a calibration present, that the re-read spectrum has 300.25 at index 1 and a lower mass that moves only slightly (kept between 150.0 and 150.05), and that clearing restores 300.2 and reports no calibration.